In the notification method that reports where the ISS is now, the local dictionary of location details sent with the notification is named `registry`. That name wrongly suggests the Windows registry or some persistent store. It should get a name that plainly says it holds notification data, so the code reads clearly. Behaviour must not change.

The method builds a message saying "The ISS is now over" the place text. It appends the country code when the debug setting `show_country_code` is "1". It then fills a `Dictionary<string, string>` with latitude, longitude, place, country and the ISO 3166 country code, and passes it as the last argument to `_info.ShowNotification`. The variable is called `registry`, but it is only a per-call bag of key/value pairs attached to the notification. Nothing is stored, so the name misleads anyone reading the method.

I'm renaming the local to `data` and leaving everything else as it is. The keys, the values, the order of the Add calls and the call to ShowNotification all stay identical. Because the variable is local, nothing outside this method refers to it and no other code needs to change. No new test is needed. Any existing check on the notification's key/value payload should pass unchanged.